The panels no longer build against the current UI widget API: several calls use argument names or passing modes the widgets no longer accept. In the Fährtenbuch panel, bring the two header buttons and the card background fill back in line so everything compiles and looks as before.

The Fährtenbuch panel creates `_zuRang` and `_zurueck` as `KleinKnopf` with `pillenform: false`. It also passes `Deko.KartenBg` to `ctx.FillRounded` by `ref`. Both calls no longer match the widget and drawing signatures. `KleinKnopf` probably no longer takes a `pillenform` argument. `FillRounded` probably takes the colour as a read-only `in` parameter. That fits a fill that only reads the colour, and `in` keeps the by-reference passing without exposing the shared `Deko.KartenBg` to writes.

The fix is to drop the `pillenform` argument and pass the colour with `in`. I don't add an overload that keeps the old name, because the other panels are being moved to the renamed parameters too (`font`/`role`, `gefaehrlich`, `primary`, `open`, `viewportHeight`). One consistent API is better than aliases. I still need to check what shape `KleinKnopf` draws by default now, so the two header buttons keep their square look. A build of all panels is the main check. A visual look at the header and the card background should confirm nothing changed on screen.